The text layout tests cover horizontal alignment and wrapping, but nothing checks vertical placement. Every layout in the tests is built with top alignment, so a regression in how bottom-aligned cell text is placed would go unnoticed. I want a test that lays out a single unwrapped line with bottom vertical alignment and checks where it lands: the line's bottom edge should sit exactly one margin above the cell's bottom edge. Forms rely on bottom-aligned fields lining up with printed rules, so this placement matters.

The test helper `Layout` builds a `CellText` from the W2 sheet's A1 formatted text and a model rect, then runs it through `TextLayoutEngine` with `FixedWidthMetrics` on a letter-sized `ViewportMapping` at 96 DPI. It accepts text, width, wrap and horizontal alignment, but always sets `VerticalAlignment` to `System.Windows.VerticalAlignment.Top`. So no test can currently ask for any other vertical alignment.

I'll add an optional vertical alignment parameter that defaults to Top and pass it into the `CellText` initializer. Because it defaults to Top, every existing call site stays unchanged. Writing a separate helper would duplicate the sheet and rect setup, so extending `Layout` is the simpler route. I'll fully qualify the type as `System.Windows.VerticalAlignment`, matching how the existing initializer already refers to it.

The new test lays out "alpha" in a 3-inch-wide cell with no wrapping, so it produces exactly one line, which `Lines.Single()` enforces. It asserts that the line's `BoundingRect.Bottom()` equals `Inch + Inch - Dimension.FromPoints(3)`. The expected value rests on two assumptions about the rect built earlier in the helper. The first is that the cell starts an inch down the page and is an inch tall. The second is that the text margin is 3pt. I still need to check the rect construction and the margin constant before relying on them. I'm using exact equality rather than `InRange`. Bottom placement should be deterministic with fixed-width metrics, and an exact check pins the margin arithmetic instead of loosely bracketing it. If rounding through the 96 DPI mapping turns out to make exact equality fragile, I'll look at that then, but I'd rather start strict.